Key cutter connectors react badly when the lock software accepts a request and then closes the connection without replying. Onity, FIAS and Assa Abloy Vision encoding should all end in the usual "cannot reach lock software" error instead of hanging or reporting a confusing parse failure. VisiOnline key cutting also needs a check: it should work with a password containing non-ASCII characters. A wrong password should give exactly "Invalid credentials.", and an unknown encoder should give exactly "Encoder 8 not found." with nothing wrapped around it. Front-desk staff need errors they can act on.

Today the Onity, FIAS and Assa Abloy Vision modules call socket.Receive and ignore what it returns. When the peer closes the connection, Receive returns 0 and the buffer keeps whatever it held before. In Onity this sits inside a while(true) loop that keeps building an OnityResponse from that buffer, so it probably spins until something else gives up. Vision builds a VisionResponse from an untouched buffer. FIAS parses the whole buffer and then fails the "contains expected text" check, which produces an error about the wrong thing. The fix I want is to treat a zero-byte receive as "the lock software went away" and raise CannotReachLockSoftwareErrorMessage. I prefer this to a read timeout because an orderly close is known at once, and the message already exists for this situation. FIAS should also parse only the bytes that were actually received, not the full buffer.

In this test file I want a lock system that reads a request and drops the connection without answering it. VisionStandin already has an overridable Answer. A small ClosingLockSystem subclass can throw an IOException from Answer to close the socket. Vision needs a register exchange to succeed before check-in, so the subclass takes a flag. With the flag set, it answers everything except messages containing "\x1ER" and drops those. Without the flag, it drops everything. That gives two standins: a silent one for Onity and FIAS, and one that closes at check-in for Vision. The test asserts that each plugin's ErrorMessage equals the cannot-reach text exactly, so a generic wrapped exception or a parse error fails it.

For VisiOnline, the existing test uses an ASCII password and only checks that the error contains the "encoder not found" text. I want the standin and the plugin to use "sécret", so that credentials with non-ASCII characters are proven to round-trip through the signed session. Data takes an optional password, so the same helper can send "secret" to get a rejection. I'm tightening the encoder assertion to Assert.Equal and asserting exactly "Invalid credentials." for the bad password. Whether the plugin currently adds a prefix to these messages, or encodes the password in some other way, still needs a look in the VisiOnline code. The test should make either kind of drift visible.

Edge cases: a partial reply followed by a close is not covered here. Only the zero-byte case is targeted. Vision throws ConnectorException while the others throw ConnectionException. The test only compares message text, so that difference does not matter to it. Other tests in the project are changing too, around Payworks logging and EpsonFPII formatting, but they are separate from what this file needs to prove.